On Android, the file-saving service can lose data. When copying from a source path that does not exist, it deletes the existing target file before the copy fails, so the old file disappears with nothing to replace it. The text writer can leave its file open if writing throws. Resolving the storage path only alerts the user on IO errors. A denied storage permission should bring up the same "Aplicatia necesita accesul Storage !" alert instead of crashing.

The copy method treats Text as a source path. Today it checks whether absp exists and deletes it, and only then calls ReadAllBytes(Text) inside the WriteAllBytes call. A missing or unreadable source therefore throws after the old file is already gone. The fix is to read the source bytes into a local first and then delete and write. A missing source now throws before anything is touched, and the existing file stays. The comment has to say this ordering now. I keep the read-as-path behaviour as it is. The text writer creates a StreamWriter and closes it by hand, so an exception from WriteLine leaves the handle open. A using block disposes it on every path. The file still ends with the line terminator that WriteLine adds.

GetAbsPath catches only IOException. When the storage permission is missing, the exception is probably an UnauthorizedAccessException, which escapes and crashes the caller instead of showing the storage alert. I widen the catch with an exception filter to both types and keep letting everything else propagate. Callers already treat a null return as "already alerted". Tests should pin three things. A copy from a non-existent source leaves the prior target intact and throws. Text writing produces the text plus a newline. A permission-denied path shows the alert and returns null.